The shared-content upload methods break the build whenever the bare names `Stream` and `RESTClient` stop resolving to `System.IO.Stream` and the SDK's `RESTClient` class. That happens, for example, when a model type or a member with one of those names comes into scope. Both upload overloads (byte array and stream) must keep compiling and keep sending the same request with the same `application/json` header.

Both upload overloads post to `/sharedcontent/{id}/uploadfile` with the `externalpath` query parameter. They get the header from a bare `RESTClient.GetContentTypeHeader("application/json")`, and the stream overload types its argument with a bare `Stream`. Both names go through normal C# lookup inside `Garvovex.Backend.SDK.Interface`. If something named `Stream` becomes visible through the imported namespaces (probably a type under `Garvovex.Backend.SDK.Model`), the reference becomes ambiguous. A member called `RESTClient` on an enclosing type, like the one reached through `_repositoryMain.RESTClient`, wins over any type name, so the static call can bind to the wrong thing.

For `Stream` I add a using alias pointing at `System.IO.Stream`. An alias takes precedence over namespace imports in the same unit, so the method signatures stay readable. For `RESTClient` an alias would not help, because class members are found before using directives. I qualify the call with `global::Garvovex.Backend.SDK.RESTClient` instead.

Behaviour must not change. The path, the query parameters and the JSON content-type header all stay as they are. The other upload classes for content library, extensions and app content use the same pattern and need the same treatment. I still need to check the rest of the SDK.

A test should confirm that a `Stream` argument binds to the stream overload, and that both overloads send the same route and header as before.